Changing the time-zone box or the daylight-saving spinner on the main form does not affect the time sent to the JPL simulator. Half-hour zones are also misread. The request should use whatever zone and DST the user has entered, so the picture matches the intended moment.

Today `_gettimezone` fills `var_zt` by taking the "zzz" offset and replacing the colon with a dot. A zone like +05:30 therefore becomes "+05.30", which a double parse reads as 5.3 hours rather than 5.5. The offset in ticks, `var_dt`, also seems to be worked out from those globals elsewhere. Nothing rereads `_txtzt` or `_numdst` before `_mnugo_click` builds the request, so user edits are ignored. I will add a small `_setoffset` routine. It copies `_txtzt.Text` and `_numdst.Value` into `var_zt` and `var_dst`, treats empty values as 0, and recomputes `var_dt` as hours times 3.6E+10 ticks. I will call it at the start of the go handler and of the handlers that move `_dtpick` for UTC, and register it in `htSubs`. A parse failure goes to `ShowError` like the other routines. `_gettimezone` should write decimal hours ("+00.00;-00.00") so the default text uses the same format.

The test should set the zone to "+05.50" and DST to 1, run `_mnugo_click`, and check that the requested hour and minute move to 4 and 0. It checks only the URL prefix, because the rest of the query does not depend on the offset.